The Cryptomatte section appears already expanded, yet its list of names probably stays empty, because names only load when the section is expanded. It should start collapsed, so that opening it loads the names on demand and the user never sees an empty list.

Right now the Cryptomatte Expander is built with IsExpanded set to true. The handler that loads names is attached to section.Expanded afterward, and it only fetches them when sources is null. Because the section is already open before that handler exists, the first load probably never runs. The user would see an empty open section until they collapse it and expand it again. The comment also describes lazy loading "on the first expand", which does not match a section that starts open.

The least invasive fix is to build the section with IsExpanded false. The existing lazy path then covers the first open. I could trigger an eager load at construction instead, but that costs work for users who never open the section, and it works against the Refresh-driven reuse. I'll update the comment to say the section starts collapsed. A test should check that a freshly built section is collapsed and has no names loaded, that the first expand loads them, and that later expands reuse them until Refresh.